The code that decides whether the firmware-update and advanced-settings buttons are enabled is harder to read than it should be. In the YModem branch, the firmware-update button is reached through a throwaway local alias, not directly. The flag that holds the advanced-settings button's computed state is named after a different button, "config all functions", which misleads anyone reading it. I want this cleaned up so that each name clearly refers to the control it affects. Button behaviour must stay exactly the same.

In the branch for printers that support YModem over COM, USB or TCP/IP, the code copies `this.btnFWUpdate` into a local `button` and then sets `button.Enabled` to false or true depending on the port type and the printer-name lists. That local adds nothing. It is a plain reference to the same control, and it hides which button is being toggled, while every other branch in the method writes `this.btnFWUpdate.Enabled` directly. I drop the alias and assign `this.btnFWUpdate.Enabled` in both arms. The condition itself stays untouched, so the enable/disable result for each port and printer combination is the same.

Further down, the result of `IsAdvancedSettings_Part2()` or `IsAdvancedSettings_Part3()` is held in `tempIsEnabled_btnConfigAllFunctions`, but it is only used to set `btnAdvancedSettings.Enabled`. That name points a reader at a different control. I rename it to `tempIsEnabled_btnAdvancedSettings`. I keep the temporary rather than writing straight to `btnAdvancedSettings.Enabled` inside each arm, because the choice of Part2 or Part3 depends on the button's current `Enabled` value. Keeping the single assignment after the branch makes it obvious that the old state is read before it is overwritten.

Both edits are local to the method, so nothing else needs to change. A quick check should confirm that the old variable name has no other uses in the method. Any test should confirm that `btnFWUpdate.Enabled` comes out the same for the USB, COM and ETH port cases with matching and non-matching printer names. It should also confirm that `btnAdvancedSettings.Enabled` follows Part2 when it was enabled and Part3 when it was not.